The motor module's get-configuration strategy still refers to the old converter notification enum and the old configuration use case. Those shared enums have been renamed and consolidated, so this strategy no longer lines up with the other controller strategies and probably no longer builds. Bring it in line with the new shared names.

This strategy watches three converter notifications: reload requested, config valid and PSU state changed. It reads them through `ConverterNotificationIds`. `GetInputData` builds a motor module input builder, passing the culture as a named argument, and tags the input with `ConfigurationUseCase.Internal`. The shared enums have moved on. Converter notifications are now `ConverterNotifications`, and the sibling strategies all collapse their specific use cases (GetConfiguration, StartConfig, WithCalculator, SizingExplorer) into `ConfigurationUseCase.Other`. The one exception is the reset strategy, which uses `Reset`. "Internal" fits neither case, so I map it to `Other`.

The freq-conv and start-config strategies now pass the null controller inputs positionally. I do the same for `GetMotorModuleInputBuilder`, giving `_axis.Id`, null and `_culture`. That keeps the call compiling even if parameter names change. I could keep the named argument, but matching the siblings is simpler. The notification set keeps the same three members, only the enum name changes. `GetStateOfInputs` in this file may need the renamed `ValidationState` values too; I still need to look at it. A test should check that the input carries `ConfigurationUseCase.Other` and that all three notifications still trigger the strategy.